Several export routines in this file carry comments that begin with "guess:" and read like unverified speculation. The Melvofen 256-channel DCR export, the PRIRALOR_SH export, the temperature-detection CSV and the BYD DCIR autoline CSV all have them. Someone maintaining the DCR export paths cannot tell whether this behaviour is intended or still an open question. I want each comment to state plainly what the routine does and which export it shares its layout or data with. The same tidy-up is going through the rest of the AutoLine partial class. Exported output must not change.

Right now the routines work as their comments describe. ExportMelvofenDcr256Ch and ExportPRIRALOR_SH both just call ExportPriralorDcr256Ch. ExportTempDetection passes WriteDcirParamCsv the "TempDetection" name and a fixed header of DevID, UnitID, ChlID, Barcode, TestTime, Temp, TempDCIR(mΩ) and Result, with TempDCIR formatted to four decimals. ExportBYDDCIR_autoline passes "BYDDCIR" with BYDDCIRTitle and BYDDCIRRow. The trouble is only in how the comments are worded. The "guess:" prefix, and the clause saying no Melvofen-specific field is shown, make settled behaviour look provisional. A reader may then "fix" a delegation that is correct, or distrust the CSV column choice.

I could delete the comments entirely, but they hold useful cross-references. These include the link to ExportPriralorDcr256Ch and its DCR/温度检测/BYD DCIR chain, the DcrParam fields behind each CSV, and the note that the BYD layout follows the DCIR CSV of ExportKXDcirData. So I keep that content and rewrite each comment as a direct statement. I drop the hedge, and I drop any wording about what the code lacks. The other partial-class files get the same treatment: the "guess"/"Guess" prefixes go from the MES OCV lookup, the DZDS fixture numbering helpers, the HX4 PLC writes and the maintenance and result-push helpers. Their wording about what the code lacks goes too, and their statements otherwise stay intact.

No executable line changes. There are no new edge cases: the delegation targets, CSV names, headers and row projections stay the same. The only check worth pinning down is that the project still builds. Any existing export tests, such as a comparison of the TempDetection and BYDDCIR CSV headers and rows for a sample fixture, should still give identical output. Afterwards, a search for leftover "guess" markers across the AutoLine sources would probably confirm the sweep is complete.